In GUIEnd, two variable names give no hint of their purpose. One is the static field holding the level to load after the end-screen animation. The other is the local holding the formatted time string sent to the ranking update. This makes the end-of-level flow and ranking submission harder to read. They should be renamed for clarity, with behavior left exactly the same.

When a button is chosen, the code disables the play, retry and cancel colliders and stores the target level name in a private static field called ll. It then invokes LoadAnotherLevel after 0.5 seconds, which passes ll to ObvanorLoader.LoadLevel. In the ranking submission, a local named text holds the TimeSpan string built from time. If that string is longer than 8 characters, its substring from index 3 with length 8 goes into the "time" field. Otherwise the rest from index 3 gets ".00" appended. Neither name says what it holds, and a reader has to trace the uses to find out.

I'll rename ll to levelToLoad and text to timeText, updating every reference inside this class. The field is private, so nothing outside the class can depend on the old name. The static modifier, the delay, the substring bounds and the form field names all stay exactly as they are. This is a pure rename. No test should change, and checking that level loading and the ranking time string behave as before is enough.